The ReadFromString extension methods for float, bool and int never change the caller's variable. A setting that parses correctly is still dropped, so loaded values are silently ignored. A value that parses should be stored in the variable it is called on. A value that does not parse should leave that variable untouched.

Each ReadFromString overload takes its target as a plain `this` parameter of a value type. The method receives a copy. When TryParse succeeds, `target = n` only writes to that local copy, and the caller's float, bool or int is never touched. So every call site behaves as if nothing parsed. The fix is to make the receiver `ref this` in all three overloads. C# allows that for struct receivers, and it keeps the call syntax `rate.ReadFromString("2")` exactly as callers already write it. Returning the parsed value would also work, but it would force every call site into a different shape. One catch with `ref this` is that the receiver must be an assignable variable. Probably some call sites pass properties or readonly fields, and those would stop compiling, so I still need to check every caller.

The parse guards stay the same. The float overload tries TryParse directly. The bool and int overloads first reject a null or empty string. The test should check three cases together: "2" is written into a float that starts at 1, "True" is written into a bool that starts as false, and "x" leaves an int that starts at 3 unchanged.